Several classes expose an empty static method that callers invoke to force the class's static initialisation before use. Each class gives this hook a different meaningless short name, such as bgj, bgm or cdq. A reader cannot tell what these calls are for without opening the target class. We want one consistent, self-describing name for this hook across the font cache, search and swing classes, with unchanged behaviour.

Today the font class has an empty, non-inlined static method bgj marked SpecialName. Its own deriveSerializableFont calls SerializableDerivedFont.bgm() before constructing the derived font. A nested reader path calls SerializableGeneralFont.bgj() before rebuilding the font from bytes and a persistence key. These empty methods exist only so that touching them runs the class's static initialisation, and one of them carries a summary saying exactly that. The names carry none of that meaning, and they differ per class. That is the whole problem.

I am renaming every such hook to ensureInitialized instead of adding a wrapper or deleting the calls. Deleting could change when static initialisers run, and a wrapper would keep the opaque name alive. The attributes and the empty bodies stay as they are. Because these methods are public, every call site has to move in the same step. That covers the two in this file and any in the search, index and swing classes, plus the nested swing classes with their own hooks. I still need to search the project for leftover references to the old names. A test should check that deriving a serializable font and reading a general font back still work, and that both yield the expected types.